The printed bill report writes one more line at the totals section than its line counter records. Because of this, the page-break logic undercounts lines, and later lines can run past the page or break in the wrong place. The count should match what is actually printed.

Near the totals, the code writes v_dline, then v_hl, and then the "BreakUp GST% PurchAmt..." header line that also carries the round-off and invoice amount. The comment says the step adds three lines (the rule, the totals line and the breakup header), and lctr2 is raised by 3. That matches the v_dline and v_hl writes plus the header. The totals line and the second rule probably come from the v_dline write, or from just before it. The block really emits two rules, the totals line and the header, which is four lines, so lctr2 lags by one every time. I want to confirm that against the code just above before changing it.

The simplest fix is to raise lctr2 by 4 and correct the comment. Incrementing the counter after each WriteLine would be tidier, but it touches more of this long routine. I also need to check the same section in other report routines, in case they share the miscount. A test should print a bill with enough rows to fill a page and check that the page break lands where lctr2 says it should.